Some local names in the inventory code are vague or misleading. The parameter of `serializeSkins` is called `skin` even though it holds a whole `InventoryWrap`. The toast text built when a cloud account is first created sits in a variable called `tmp`. Rename both so they say what they hold, so the code reads clearly to the next maintainer. Behaviour must not change.

`serializeSkins` takes an `InventoryWrap` and runs it through an `XmlSerializer` into a `StringWriter`. Its parameter is named `skin`, which suggests a single item rather than the wrapper. I'll call it `wrap` to match its type. In the cloud-load handler, the branch for "user not found" or "no eq" does three things with the translated `CLOUD_ACCOUNT_CREATED` string. It puts the player name in place of "%". On non-Android platforms it swaps "GooglePlay"/"Google Play" for "GameCenter". Then it shows the result with `InfoToast.showToast(..., 5f)`. All of that runs through a local called `tmp`. `message` describes it better. This is part of a wider naming cleanup; other classes are getting the same treatment, such as `trans` becoming `translator`.

Both names are purely local, so callers of `serializeSkins` are unaffected. C# callers pass the argument by position unless they use named arguments, which is probably not the case, but a quick search is worth it. The rename has to cover every use in each scope, including the platform branch that reassigns the string. No test needs new assertions. The existing behaviour of the serialized XML and the toast text should stay identical.